A logged-in player's MINE KAMPE page (reached from the main menu via Min statistik → Mine kampe) shows the player's matches and totals, but nothing checks that the page's "Del søgeresultat" button works. Players expect it to share the page as a picture, which means opening Android's share chooser with a PNG named "Mine kampe.png". Without a test, this can break unnoticed, or may not work at all on the host. I want that sharing behaviour in place and pinned down, alongside the existing check that the page shows the player's matches and totals.

The existing test, A_logged_in_players_matches_and_totals_show_from_the_main_menu, does everything inline. It answers the user, gender, country and menu API calls on the shared AppOnHost, logs in from the drawer, taps "Min statistik" and then "Mine kampe", and asserts on the resulting screen: the "MINE KAMPE" label, a PlayerMatchTotalTileView, "Kolding IF" and "3". A second test needs the same navigation before it can tap the share button. Copying that long block of answers would duplicate fragile setup, so I am moving the navigation into a static helper, ToMyMatches, that takes the host and returns the screen from tapping "Mine kampe". The original test then just calls the helper and keeps its four assertions unchanged.

The new test navigates through the helper and grants android.permission.READ_MEDIA_IMAGES up front. Writing or reading the image probably depends on that permission, and without the grant a permission dialog could get in the way. It then records how many activities ActivityStack.OtherApps holds before tapping "Del søgeresultat". Counting first and then taking Skip(before).Single() means earlier tests on the shared host that launched other apps do not confuse it, and it insists that exactly one new external activity starts. A double launch or no launch should both fail.

The test should pin down the observable contract rather than how the picture is rendered. The launched intent must be ActionChooser, the wrapped target must have type "image/png", and the target's ExtraStream must end with "/Mine%20kampe.png". That last check fixes both the file name, taken from the page title, and the URI escaping of the space. I am only asserting the suffix, because the authority and directory in front depend on the provider setup. I also assert that the tap itself returns a non-null screen, so a missing button fails clearly instead of surfacing as a confusing Single() exception.

Other parts probably need attention. The share action on the page has to render the view to a PNG, expose it through a content URI and start a chooser. The host's fake ActivityStack has to record outside launches, and "grant:" has to be supported by host.Do. Those still need a look elsewhere.